If two or more hints are raised while photo mode is on, or while another window blocks them, none of them ever appears once the block ends. The queued hints should show one at a time, oldest first, each waiting for the player to close the one before.

GUIHintorialWindow.TrialUpdate opens a hint only when queue.Count == 1 and nothing else blocks it: the window is not active, no other window is active, and photo mode is off. That works when hints arrive one by one, because CloseWindow opens the ones that queue up behind an open hint. But when several hints pile up while blocked, the queue holds two or more when the block lifts. The count check then never passes, so every hint stays stuck. The fix is to open the oldest queued hint whenever the queue is not empty and the window is free. I keep the queue in order and do not drop the extra hints, so every hint is still seen, and CloseWindow still chains to the next one.

The test turns photo mode on and raises FirstCash and then FirstFame. It checks that no hint is active during photo mode. After photo mode ends and a short wait, it checks that the title is "Picking things up" and asserts the active state. Together these pin down that the stuck queue now drains.